Opening a bought chest in the shop does nothing yet. The opening and reward popups are empty stubs. The drop has to be drawn when the chest opens and handed over afterwards. A chest that is left before its reward is taken must stay waiting with the same drop, so players don't lose or reroll rewards.

The box data class already keeps a per-box-type "has later reward" flag in PlayerPrefs. It also keeps a current candidate index per rarity tier. Both the index lookup and the setter for the waiting flag are private, and nothing records which drop the waiting chest holds. The opening popup has to draw a rarity from the drop-row rates, pick the current candidate for that tier, mark the chest as waiting, and store that choice. So I make Index and SetLater public and add a getter and setter for a "Box_<type>_LaterDrop" key. It holds tier * 4 + candidate, which fits the four items per drop row.

I could redraw the drop when the reward popup shows. That would reroll whenever the player backs out, so the drop has to be persisted at opening time. The key defaults to 0, which decodes to tier 0, candidate 0, so it is only meaningful while the waiting flag is set. A test should check that a set drop survives a read-back, that it decodes into the same row and item, and that pressing back keeps the chest waiting.